The stream report grid has two problems. When only some columns are visible or valid, cells appear under the wrong headers. Exporting or printing also breaks when the grid has no stream report data source bound. Every cell should line up with its header, and a missing data table should cause no failure.

In the output loop, I walk `listValidColumnKeeper` with `j2` and read `listValidRowKeeper[i1][j2]`. The `j2` value is a position in the filtered column list. The row, however, is indexed by the table's full column order. Once a column is excluded, every later cell shifts left under the wrong header. The fix is to map each valid column back to its real position with `streamReportDataTable.Columns.IndexOf(listValidColumnKeeper[j2])`. I could instead rebuild the rows so they hold only the valid cells, but that touches more code than one lookup does. `IndexOf` returns -1 for a column that is not in the table. The valid columns probably come from the same table, but I still need to check that.

Earlier, `ReportGrid.DataSource as StreamReportDataTable` can yield null, and later code probably dereferences it. An early return is the simplest guard. A test should hide a middle column and confirm each cell matches its header. It should also run the method with no data source and expect no exception.